When the front end loads again, for example after a mission, the stage briefing is skipped. The flow goes straight to the mission screen and the advisor's character dialog never shows. The front end should first show the stage intro and wait while the advisor speaks. Only after the player continues past the dialog should it reach the mission screen, with its usual transitions such as Roster still working.

Today FEFlowController's front-end flow has no briefing state. ON_MISSION_SCREEN leads from every front-end state, Initiated included, straight to MissionScreen. DialogManager only logs errors from ShowCharacter and IsShowing, and IsShowing always returns false, so a StageIntroScreen that relies on it could not wait for the player. I add a StageIntro state for the StageIntroScreen and list "Initiated, ON_MISSION_SCREEN, StageIntro" and "StageIntro, FINISHED, MissionScreen" first. A state takes its first transition for an event, so this overrides the catch-all from Initiated without my touching the generic loop. Its action finishes once FEScreenManager reports MissionScreen, meaning the intro has pushed it itself. It finishes at once if no StageIntroScreen exists, so scenes without one behave as before. DialogManager then drives CharacterDialog via Init and reports its activeSelf. The dialog is not stacked, because it hides itself.

The test reloads the front end, steps once, and builds the intro, reward widget and dialog before stepping on. It checks that the first message is TEXT_Number_Of_New_Locations while the flow is at StageIntro. After a click on the continue button it checks TEXT_Clock_Is_Ticking at MissionScreen, and that ON_ROSTER still reaches Roster.